After a visit is saved, and in the other DAL paths that clear temporary rows, the cleanup of `tmp_person` leaves the visit's rows in place. The delete matches `visit_id` against the patient id, not the visit id. Unless the two ids happen to be equal, nothing gets deleted, and stale temporary person rows pile up and can leak into later work on the same patient. The cleanup in each of these paths should remove exactly the rows for the current patient and the current visit.

Three places in this DAL file build a `DELETE FROM tmp_person` statement inside the transaction. Each filters on `Wsl_id` equal to the patient id and on `visit_id`. In every one of them the `visit_id` value is also taken from `PAT_ID`, on `VST` in two places and on `vst` in the third. The condition only matches when a patient's id equals the visit id, which is coincidence. Normally the statement runs, deletes nothing, and the transaction still commits, so the failure is silent. This is probably a copy-paste slip that was repeated across the methods.

The fix is to use `VST_ID` for the `visit_id` comparison in all three statements and leave `Wsl_id` bound to `PAT_ID`. I considered dropping the `visit_id` condition and deleting by patient alone. That would wipe temporary rows belonging to other open visits of the same patient, so I'm keeping the two-column match and correcting the value. The strings stay concatenated as they are now. Moving them to parameters is a separate cleanup and doesn't change which rows are hit. I should still check whether the file or its siblings build other queries with the same `PAT_ID`/`visit_id` mix-up.

The case to watch is a patient with several visits that have temporary rows. Only the current visit's rows should go, and rows for other visits or other patients should stay. A test should insert `tmp_person` rows for one patient under two visit ids, plus a row for a different patient. It should then run each affected method and assert that only the row matching both `PAT_ID` and `VST_ID` is deleted, using ids that differ so the old bug would have shown up.